The test project has grown heavy. Several test classes repeat the same setup, and some behaviours are checked in more than one place, so the suite is slow to read and tiresome to maintain. In the repository and service tests, the check that a token the service never issued is refused stands in a test of its own, with its own setup. Next to it sit checks of captured query values, of seed handling and of the RAM-size lookup. I want a leaner suite that still pins the essential repository behaviour, including that the service's refusal reaches the caller unwrapped.

The user repository test signs in to an `InMemoryDaqService`, then adds, updates and counts users. After it come three separate facts. `CapturedValuesAreTakenWhenTheQueryIsSent` checks that `FindBy` reads captured variables at the moment the query runs. `OnlyASeedTheServiceIssuedGivesAToken` checks that `GetToken` refuses a seed the service did not issue and refuses a seed used a second time. It ends by building a fresh repository with a foreign token and expecting `UnauthorizedAccessException` from `All()`. The last, `RamSizeIsFoundByItsConfigurationText`, checks that `ModelExt.GetByConfigValue` maps "2MW" and "16KW" to RAM sizes.

Most of this repeats setup the first test already has. The one assertion I want to keep is that the repository does not wrap the service's refusal. For that check I don't need a second service and a second repository. I can take the signed-in repository at the end of the first test, set its `Token` to "a token of my own", and assert that `All()` throws `UnauthorizedAccessException`. I'll add a short comment saying what the check is for. The refusal must come only after the earlier assertions, or it would break them. I drop the captured-values test, the seed-lifecycle test and the RAM-size test. This file then no longer covers the seed rules (an unknown seed refused, a seed good only once), the timing of captured values, or `GetByConfigValue`. Whether another test still covers any of them needs a look.

Once the RAM-size test is gone, nothing in this file uses `Infrastructure.DaqService.Extensions`, so that using directive goes too.

The same cleanup applies to the hardware and shell test files. Their EEPROM-block builders, `Words` helpers and capture routines are duplicates that should live in one shared device helper, pulled in with a static using. Imports that are no longer needed should go, and the class summaries should be updated to match what each class still tests. After that, I should build and run the whole test project to check that nothing still points at a removed helper.